Level 057 (the mage's game on a five-wide board) only counts a line as a win at five in a row. That makes the mage too hard to beat. Four matching marks in a row or column should win the level, and the tests should check that and no longer assert the opposite.

In Level057Controller the win check scans a row and a column from the placed cell. The rightward and downward scans start at the cell itself. The leftward and upward scans start one step away, at ci - 1 and ri - 1. So the cell is counted once, and match equals the true length of the run through it. A line of four can therefore never reach the count needed, which is exactly what Level057_FourInALineIsNoWin pins down.

I'll start the leftward and upward scans at the cell too. The cell is then counted twice, so a run of four reaches 5 and a full row of five gives 6. I leave the comparison against match alone. I still need to check that it accepts values above 5, or a full row would stop winning. Any other direction the controller scans probably needs the same look.

The no-win test goes away. The old winning test seeded Random and played eleven taps, which is brittle. Its replacement plays a fixed sequence, 0, 1, 6, 23, 20, 21, 22, relying on the mage probably answering in the line of each X. That fills cells 20–23 of the bottom row and ends with a mark inside the run. It still expects state 56 to open after 3.5 seconds.